When printer discovery ends, whether it finds nothing or times out, the broadcast socket is not reliably closed. This leaks sockets across repeated searches, and the "no printers found" outcome may never be reported. Searching with no printers on the network should end cleanly and report none.

In both cleanup paths that dispose `broadcastSocket`, the code calls `Shutdown(SocketShutdown.Both)` and then `Close()` inside one try. A broadcast UDP socket normally never becomes connected. `Shutdown` on an unconnected socket probably throws, so control jumps to the catch and `Close()` never runs. The socket stays open, and whatever follows in that path (likely the null or timeout callback) may be skipped or delayed depending on what the catch does. I still need to look at the catch handlers.

The smallest fix is to call `Shutdown` only when `broadcastSocket.Connected` is true and always reach `Close()`. I could put `Close()` in a finally block or drop `Shutdown` altogether. Guarding on `Connected` keeps the proper shutdown for the rare connected case and keeps the same structure in both places. I'll add a comment saying why the guard exists. A test should call `FindAllPrinter` with no printers answering and check that the null callback fires within a bounded wait.